The WallOrientation enum in Belsavel.CellBoard no longer has the members NONE, HORIZONTAL and VERTICAL. This serializer still writes and reads the orientation field using those names, so it no longer builds against the current enum. It needs to write and read the current members UpRight, UpLeft and Ground instead, and it should keep its strict behaviour: only those three orientations are accepted, and any other value throws rather than being written or stored. Other protobuf serializers handle the same field and need the same update.

Right now Write switches on the orientation and has one case for each of NONE, HORIZONTAL and VERTICAL. Each case writes the member cast to int, and the default calls ProtoWriter.ThrowEnumException. Read works the other way round. It reads an int32 and compares it with each of the three members cast to int, then assigns the member that matches, and otherwise calls reader.ThrowEnumException. Those three member names are gone from the enum, so the references simply fail to compile. The comments already say that a new member needs a branch in both Write and Read, and this rename is that situation.

The fix is to keep the structure as it is and swap in the current names: UpRight, UpLeft and Ground. I am not changing this file to write fixed literals, as some of the sibling serializers do. Here the wire number is the enum's own numeric value, and I want to keep the format decision separate from the rename. That does mean this file's output follows whatever numbers the enum gives these members. If those numbers differ from what NONE, HORIZONTAL and VERTICAL had, data that is already stored would probably decode differently, so I need to check the enum's numeric values before relying on that.

Write and Read have to name exactly the same set of members. Otherwise a value could be written that can no longer be read back, or the reverse. The other serializers are being renamed as well. They map their fixed numbers 0 to 2 to various member names, and those names do not obviously match the three used here. For example, one of them puts UpCenter in a slot, while here the third member is Ground. Before I consider the enum work finished, I still want to confirm which members the enum actually defines and make sure each serializer refers to members that exist.

A test should round-trip each of UpRight, UpLeft and Ground through Write and Read and get the same member back. It should check that casting an unlisted integer to WallOrientation makes Write throw. It should also check that an int32 on the wire that matches none of the three makes Read throw instead of storing the value.